When someone browses content from a product page and the browse finishes, the next time they open the content browser it starts again at the sign-in page's default landing place instead of the product they were last looking at. Users want the browser to sign them back in and land on the product page their previous browse ended on, so they can keep working where they left off. This needs a test that pins it down against a real browse session.

Today the test helper Browse opens the project, always calls Page.Call("execute", ...) with the model and any additional file, and then runs BrowseContentExecute. That fits tests that only care about loading a family. It cannot express a test where the page has to move to a product URL before calling execute. To check that the next browse remembers where the last one went, the first browse has to navigate somewhere, and the second browse has to be inspected rather than driven. So I let Browse take a null model, meaning the test plays the page itself through Page.Play and Browse skips its own Page.Call.

The new test plays the first browse in steps. It waits until the "execute" page exists and is not loading. If its URL is not the product page, it loads the product page. Once the URL matches, it calls execute with TT_Table.rfa. The second browse only captures the browser, closes the first open ContentBrowser form, if there is one, and returns. The assertion checks that the sign-in load's post data, after URL decoding with WebUtility.UrlDecode, contains "&redirect=" followed by the product URL. Decoding matters because the redirect value is probably form-encoded. Loads.Single() also pins that only one load was made, which is the sign-in post.

The production side still needs work. The browse command has to record the page's URL when execute is called, probably in persisted settings, and pass it as the redirect parameter on the next sign-in post. I also need to check what happens on a first run with no stored URL. In that case it should probably send no redirect parameter, or the default one, and it should not break sign-in.